The draw screen's scripts (JapanDrawUI, JapanDrawItemCardUI, JapanDrawStars, JapanDrawResult) are not part of the scene setup yet, so they never get built and their fields stay empty. Some of these scripts also look up other components on their own object or on a widget they hold. Those lookups come back null, because nothing puts the components there. The draw screen should build like the other screens, with every field filled and every component those lookups expect in place. That way it can be exercised alongside the rest of the scene.

Today the registry lists each scene's scripts, which child prefab fills a "Script.field", array lengths, and which script a prefab field carries. The builder makes one object per script and adds that script. It then fills each field: from the Children map, as an array of widgets, as a plain widget, or from the scene's own script of that type. Prefab fields get a lazily made prefab whose object holds only the script named in Prefabs. No path ever adds a second component to the same object. So when JapanDrawSlot wants its LoadImage, DrawBtn wants a UIButton, or JapanDrawItemCardUI wants an Animation on its _itemImage or _bgImage widget, the lookup finds nothing.

I'm adding a Carries table with two kinds of key. A bare script name covers every object carrying that script, which suits JapanDrawSlot and DrawBtn wherever they appear. A "Script.field" key covers only the widget in that field, which suits the two animated images. Children can't express this, because it maps a field to a single type. The builder gets one Add helper that checks both the type name and the field key, adds the carried components first, and then adds the type itself. Top-level scripts and prefabs pass a null key, so only the type name counts for them. For array fields every element shares the field's key, so all elements get the carried components. Fields filled from an existing scene script skip Add, so they get no carried components of the field's key, only those of their type name, and that seems fine. The new screen's scripts join the scene list, and the two _slotPrefab fields map to JapanDrawSlot and ResultCard.

A test should check several things. The JapanDrawUI._slotPrefab prefab carries JapanDrawSlot together with LoadImage. _drawOneBtn and _drawManyBtn each sit on an object with a UIButton. Both image widgets of JapanDrawItemCardUI hold an Animation. JapanDrawResult's slot prefab carries ResultCard.